The inheritance node class in MutationTool.TreeAnalizer is hard to read. The loops that gather inherited constructors, methods, fields and properties from parent nodes call each parent `nodes`, and they copy its member list into a temporary variable before looping over it. One lookup method takes a parameter called `d`. Another sets a flag to true and then tests it before returning. A field loop uses the name `var`. Please tidy these spots so the code says what it means and is easier to maintain. Behaviour must not change: the same members are collected and every lookup gives the same result.

Right now the four lazily built collections (constructors, methods, fields, properties) share one pattern. If the cached list is null, it is created, and the code walks `parentNodes` with a loop variable named `nodes`. That name is plural, yet it holds a single parent. Each pass reads the parent's member list into a local such as `constructorsInner` or `methodsInner`, then loops over that local and keeps only members whose modifiers include public, protected or internal. The local serves no purpose. It is read once and then used right away. The plural name also suggests a collection, which makes the nesting harder to follow than it needs to be.

The work here is renaming and simplifying, not fixing behaviour. I plan to rename the outer variable to `parentNode` and loop over `parentNode.Constructors`, `parentNode.Methods` and so on directly. These are the same property reads as before, happening once per parent at the same point, so the cached results stay the same and so does their order. I will not touch the modifier masks or the comments about private members and property modifier flags. Changing them belongs in a separate piece of work.

In `hasCompatibleConstructor` the parameter `d` becomes `constructor`. The method still returns true as soon as some constructor in `this.Constructors` has the same number of parameters. Only the name changes. This is C#, so callers that pass the argument by position are unaffected. A caller using a named argument `d:` would break, and I still need to search the project for that before renaming. In the method lookup, the code declares `bool has=true` and then writes `if (has) return has;`. That branch is always taken, so a plain `return true` does exactly the same thing. The early `continue` on a parameter-count mismatch and the name check stay in place. In the field lookup, `var` is a contextual keyword. Using it as an identifier compiles, but it reads badly, so I am renaming it to `variable`.

I thought about pulling the four gathering loops into one generic helper, since they are nearly identical. The constructor and property blocks have their own comments and possibly their own modifier checks, though, so merging them would mix a behavioural question into a cleanup. I am keeping the four loops separate.

For tests, I want a class with a parent that declares members under each access level: public, protected, internal, private, and no modifier. The inherited collections should contain exactly the non-private ones. Constructor compatibility should be true when parameter counts match and false when they do not. The method lookup should match on name and parameter count, and the field lookup should find a variable declared inside a multi-variable field declaration. Running these before and after the cleanup should give identical results.